The docking manager's drag, split and context-menu code is very hard to follow because its fields have meaningless names such as lRF, uQN, TQI and uQU. Nobody reading the tab-drag hit-testing or the "new tab group" logic can tell what is the MDI style, the active drag state, the root tabbed container or the switch for multiple tab groups. Those fields should have descriptive names across every file of the partial class, with behaviour left exactly the same, so the drag-and-drop and splitting paths can be reviewed and changed safely.

The context-menu builder decides whether to offer tab-group items by comparing lRF with DocumentMdiStyle.Tabbed, both for the tab drag-drop source and for the ordinary menu. TabbedMdiWindowDragMouseMove locks on uQn, marks uQN as dragging, resets its drop target and orientation from TQI, hit-tests the mouse against each container in TQI.TabbedMdiContainers, and on a Right or Bottom edge hit allows an adjacent group only when uQU is true. Going only by how they are used, lRF is the document MDI style, uQN the current tab drag info, TQI the root tabbed MDI container, and uQU the flag that allows several tab groups.

I rename them to documentMdiStyle, tabbedMdiWindowDragInfo, tabbedMdiRootContainer and multipleTabbedMdiGroupsEnabled. Because the class spans several files, the same renames have to land in TabbedMdiWindowDragTerminate, the adjacent-container creation and the split code, and the comment there that mentions uQU has to name the new field. While doing that I also rename the other fields whose meaning is clear where they are used: KQM becomes lastBounds, RQt becomes toolWindowDragInfo, AQh becomes tabbedMdiWindowsInsertAtEnd, IRf becomes forms, wRx becomes parentContainer and PRX becomes dockGuideStyle. The comment about RemoveTabbedMdiWindows dropping the window from IRf needs the same update.

I leave the lock objects uQn and QQF, and FQo and TQZ, alone for now. Their roles are less clear from the lines I am working in, and giving them a wrong name would be worse than leaving them opaque. I also keep every statement otherwise the same: the same null-conditional checks on the drag info, the same bounds test against ClientRectangle, and the same conditions for adjacent drops, where the count is 1 or the orientation already matches. Any real cleanup, such as the unconditional `!IsDragging` access before the null-conditional check, belongs in its own change and not in a pure rename.

The risk I have to watch is name collision. Where the drag starts, the field is assigned under the lock from a value named tabbedMdiWindowDragInfo, which is probably a local built just before. Once the field takes that same name, an unqualified assignment can bind both sides to the local, and the field would never be set. The tool-window path uses this. on the field, so there the assignment still reaches the field. I need to check every spot where a new field name matches a local or parameter in scope, and qualify the field so it still gets written.

Everything else is mechanical, but the compiler only catches names that no longer resolve. It cannot catch a rename that silently resolves to something else, like the shadowing case. A search for each old identifier across the project, including comments and any code that reaches these fields by reflection or by string name, is still needed before I consider the rename complete.

Tests should confirm that behaviour is unchanged. Starting a tab drag must leave the drag info field non-null, so that TabbedMdiWindowDragMouseMove and TabbedMdiWindowDragTerminate actually run. Dragging onto another container's tab area must move the window. Dropping on a right or bottom edge must create an adjacent group only when multiple groups are enabled, and must refuse when the window is alone in that same container. The drag-drop context menu must appear only in tabbed style with that flag set. A second terminate call must still return early.